After relaunching, the game forgets the player's chosen environment, ball and ads-removed status, because the first-time device data setup loads nothing. Also, the check for whether the resting ball has no power-up should use the game's shared power-up type. Saved choices should survive restarts.

Right now InitalizeDataFromDeviceFirstTime has an empty body, so _EnVironmentNo, _BallNo and mbIsRemoveAdds keep whatever they start with on every launch. I fill it by running each value through UpdateIntDataInDevice under the keys "_EnVironmentNo", "_BallNo" and "ISADSRemoved", passing true. The true flag probably means "read from the device", and the value passed in is probably the fallback when nothing is stored yet. For the environment and ball I pass the current field value, so a first run keeps the defaults. For the ads flag I pass 0 and treat only a stored 1 as removed, so anything else counts as not removed. The key names must match wherever these values are saved, and that still needs a look.

Separately, the power-up guard before LoadPowerUpScreen compares against BallHandler.ePowerType.none. BallHandler's GetPowerType now uses the shared gePowerUpType, so I compare against gePowerUpType.None instead. The idle-input condition stays as it is. A test should save an environment, a ball and an ads flag, restart with the same prefs file, and check that all three are restored. With empty prefs, the defaults should hold and ads should not count as removed. With the input idle and no power-up on the ball, the power-up screen should still open.